The lookup filter builders in the Norrorel filter library have had their API tidied. Parameters are renamed, the parenthesis enum value has changed, and the convenience overloads are gone. Callers in the frontend view models no longer compile. The ingredient-to-be-replaced lookup in the extra-ingredients helper needs updating so it builds again. Its current filtering must stay exactly as it is: exclude the ingredient itself and show only readable ingredients.

In the "ingredient to be replaced" case, the helper chains two filters onto the foreign-key lookup. A dynamic lookup filter keeps out the list ingredient whose Id equals the row's Id. A static lookup filter requires HasReadPermission to equal true. The dynamic call uses the old named arguments lookupField, filterOperator, dynamicValueExpression and parenthesis, the static call uses only parenthesis, and both use the enum member ParanthesisNone. The library now names these filterLookupFieldBindingPath, operation, dynamicfilterValueBindingPath and parenthesisMode, and the member is None, so these named arguments no longer bind.

I'll rename the arguments and swap the enum member. I'll also give explicit type arguments: ListIngredient and ExtraIngredientValue for the dynamic filter, and ListIngredient for the static one. Inference from lambdas like x => x.Id probably doesn't work across the reshaped overloads. This matches what I'm doing elsewhere, where calls such as AddFieldForeignKeyLookup now get explicit generics. Related calls like AddFilterField also have to change: they now need the Equal operator and filterValue spelled out, and NorrorelFilter needs an explicit And operator instead of named filters or childFilters. Behaviour must not change. A test should confirm that the lookup still leaves out the current ingredient and any ingredient without read permission.